In the trading UI toolbar, the overflow strip shows up in the wrong place when the toolbar is not at the left edge of its parent. Right-aligned items that get shifted can also jump to the top row. The overflow control should always sit at the toolbar's own right edge, and shifted items should keep their vertical position.

The overflow strip is placed with `Bounds.Right - overflowButton.Width`. `Bounds` is in the parent's coordinates, so `Bounds.Right` includes the toolbar's own `Left` offset. But `overflowStrip.Location` is relative to this control. Whenever the toolbar is not at x = 0 in its parent, the strip is pushed right by that offset, possibly past the visible area. The fix is to use `ClientSize.Width`, which is the local right edge. I need to apply it in both places that position the strip, after `UpdateOverflowMenu`. I use `ClientSize` rather than `Width` so that any border is excluded.

Separately, when an item is hidden, the loop that shifts the right-aligned items builds `new Point(x)` from a single integer. That constructor probably does not mean "keep Y": it splits the value, putting the low 16 bits into X and the high 16 bits into Y. It should keep `rightRelocation[jj].Y`. A test should put the toolbar at a nonzero `Left` and check that the strip's X equals `ClientSize.Width - overflowButton.Width`. It should also check that relocated right items keep their Y.